The Azure summary report gives wrong totals. "Total Number of users licensed" counts every user whose assignedlicense value is not null, even when it is an empty string. The distribution, security and Office 365 group totals look for Exchange-style GroupType values such as "None", "Universal", "Security, None" and "Unified", which the collected group data probably never holds, so these totals come out as zero. The summary should count licensed users by their licensed flag. It should count groups with the same GroupType values the group reports use, so that the summary agrees with the detailed reports.

In the summary section, each typeValue line counts rows of tempResultTable that match a condition. The licensed-user line keeps every row whose assignedlicense is not DBNull. By the old comment's own account, that includes an empty string. The three group-type lines compare GroupType exactly against strings in the Exchange/AD style. Distribution groups match "None" or "Universal". Security groups match "Security, None" or "Security, Universal". Office 365 groups match "Unified".

The cause is a mismatch between these filters and the data being summarised. The group data carries Get-MsolGroup's GroupType values. The group reports already filter on DistributionList, Security and MailEnabledSecurity. The Office groups report uses MailEnabledSecurity, so I will match that to keep the summary consistent. For users, the tenant data has an explicit IsLicensed flag, and the user reports seem to expose it as "Licensed"/"IsLicensed" columns. It is a better signal than whether some license string is present.

I could keep the old strings and add the new ones as extra Or alternatives. That would leave dead comparisons and would hide which vocabulary the table really uses. A single exact match per type, the same value its group report uses, is simpler and keeps the summary and the detail reports tied together. So licensed becomes Rs("IsLicensed") = "True". That is a late-bound string comparison, and I expect a Boolean or "True" string column to compare correctly with it. The Office 365 line becomes MailEnabledSecurity, Security becomes "Security" and distribution becomes "DistributionList". I will rewrite the comment above the distribution line to name the source of the values.

There are edge cases. With the Or gone, each group filter is a single comparison. A DBNull GroupType still goes into a string comparison, and that can still throw. The enclosing Catch would then skip the remaining group lines. The new comment keeps that description, and I am not changing that path here. Whether it should be guarded needs a separate look. The same question applies to IsLicensed: a user record without the flag, such as the deleted user in the test tenant, may give DBNull in that column. Comparing DBNull to "True" could throw rather than count as false. I need to check how the user table is filled for such rows. Whatever column name the collector writes also has to be exactly "IsLicensed" for the lookup to work. The group types that no longer match, such as Unified, simply fall out of all three counts.

A test should build a tenant with known users and groups and run the summary. In the test tenant, Adele and Megan are licensed and the guest is not, so the licensed total should equal the users whose flag is true. The test should also give the groups one of each of DistributionList, Security and MailEnabledSecurity. It should then assert each "Total Number of … Group : n" description against the row count of the matching detailed report table. That ties the summary and the reports together, so a future change to one vocabulary shows up as a failure.